The feature currently authorizes every type in the Microsoft.SharePoint namespace in web.config, which is far broader than needed. Only the SPWorkflow type from that assembly should be authorized. Deactivating the feature should also reliably remove every entry that activation wrote.

Activation writes a namespace-wide authorizedType entry for Microsoft.SharePoint with TypeName "*", followed by a narrower Microsoft.SharePoint.Workflow entry. The comment on the narrow entry describes it as narrowing to the single SPWorkflow type to fill the sub-namespace gap left by the wildcard. I am dropping the wildcard entry and keeping only the SPWorkflow one, so the remaining comment has to say that directly. Removal in _manageModification builds a fresh modification and calls Remove on it, which only works if the collection treats that new instance as equal to the stored one. Any exception is swallowed, so a failed removal would leave an entry behind with no warning.

I will make removal walk WebConfigModifications and remove the first stored entry whose Owner, Path and Name match, then stop. That avoids relying on whatever equality the collection uses. One entry fewer is written, so the tests should now expect 20 distinct modifications after activation and 18 in the second count. AssertEachEntryOnce should keep checking for duplicates.